In the order-loading code, the local that holds the "not complete" filter is named `is_complete`. That reads like a boolean flag, not a SQL condition fragment, and it does not match the `_con` naming of the other condition strings beside it. The goal is clearer naming with the same query behaviour.

When `backgroundWorkerOrder` is idle, the code builds a where clause from several string fragments: `client_con`, `f_branch_con`, `orderType_con`, `order_con` and the completion filter "f_is_complete='false'". All of them are joined into `res_con` and handed to `RunWorkerAsync`. Every fragment except the completion one uses the `_con` suffix. `is_complete` suggests a bool and nearly says the opposite of what the string filters for. I'll rename it to `complete_con` and update its single use in the `res_con` concatenation. I'll leave the string value and the @first_date/@end_date placeholders alone.

This matches the tidying elsewhere in the project, where a vague local like `dt` becomes `sql`. The name is local to this block, so nothing outside it should need to change. I'd still search the method for any other reference to `is_complete`. A test should confirm that the `res_con` text passed to the worker is exactly the same as before.